The tests do not yet cover the Hebei (023) and Liaoning (025) insurance interfaces. We need tests for reading the card and asking the centre for the holder, for changing the card password (including the reader's message when no card is present), and for the password prompt before a settlement. They should also cover the DIP export windows for 衡水 and 邢台. The 衡水 case export should list the inpatients settled in the chosen period with their front-page fields. Today the test helper that answers pop-up windows also stalls when answering one window opens another.

The test class has a helper, Answering, that runs a job while a 100 ms WinForms timer looks for newly visible forms and passes each one to an answer callback. It takes a snapshot of the forms already open before the job starts. It guards the tick with a busy flag and skips any form whose text is already in the list of seen texts. This works for simple message boxes that the callback closes. It fails for the DIP export flow. There, the callback has to fill in a period on the host form and press a toolbar button. That button opens a confirmation dialog, then a save dialog, and a "数据处理中，请稍候..." progress window also appears.

If the callback clicks the button synchronously, the modal dialog's message loop runs inside the tick handler. Every later tick sees busy set and returns, so nothing ever answers the confirmation and the test hangs. Matching on text has a second flaw: two windows with the same text would only be answered once.

I will drop the busy flag and the text dedupe. Instead I keep a set of forms already handled, seeded with the forms open at the start. A form goes into that set only when the callback returns true. The progress window can then be declined by returning false and will simply be offered again on later ticks. Any click that opens a further dialog is posted with BeginInvoke, so the callback returns at once and the timer keeps answering from the nested modal loop. Removing the guard brings back re-entrancy. That is only safe if callbacks stay short, so the doc comment will state the BeginInvoke rule. I also want a small reflection helper, Field<T>, so tests can reach designer fields like TxtPass, BOk, myDateTime101, the toolbar buttons and C1gridDip without making them public.

For the new tests, the Liaoning one places the HeaSecReadInfo native library beside the assembly and points HEASEC_DIR at the temp dir. It first expects the password-change call to surface a window containing "未检测到卡片". Then it writes the reader's ini file and checks that 1101 gives the expected name, psn_no and cert type 03. A second password change should show no window. The Hebei reader test feeds a card line through SSCARD_CARD. The settlement-password test pins three cases. Cert type 03 with a password typed and OK pressed should set signtype 社保卡 and the password. Type 01 with the dialog closed should return false. Type 05 should show nothing and set SM_BIO.

The DIP tests set IybPublic._dip to the region, enter the period 2026-11-01～2026-11-30 and press the named button. They accept the "现在生成报表吗" prompt and grab the grid's DataSource when the save dialog appears. Then they close that dialog and post a close to the host. For 衡水 I check the front-page columns for the seeded 冯衡 row (XM, XB, NL, BAH, the surgery and anaesthetist fields, ZFY, GX) and the KC24 row. For 邢台 I check the settlement list and the fee details.

The 衡水 case export query joins tb_blfzxx2 and tb_blfzxx3 with inner joins on xx_zyh. Those tables probably link to the main table through upid, so the seeded inpatient drops out and the row lookup with Single would fail. That query needs to use left joins on upid so that a settled inpatient still appears when a child table has no row. The seed data behind these tests should be checked to make sure it matches these keys.